When the main window has been minimized to the tray, restoring it (for example when a second start of the program asks the first to come back) leaves it hidden. The window should reappear in its normal state and come to the front.

Today OnResize hides the form whenever WindowState is Minimized and IsResidentable is true. normalize() calls Show() first and only afterwards sets WindowState to Normal. So the window is shown while still minimized, probably a resize pass runs in that moment, and OnResize hides it again at once. Swapping the two calls is one option, but setting WindowState on a hidden form may not reliably restore it. I prefer to let normalize() tell OnResize not to hide while it restores. A protected normalizing flag is set around Show() and the state change, and OnResize checks it. I also drop the ShowInTaskbar assignment. Changing it on a live form probably recreates the handle and could stir another resize. Whether anything still relies on it needs a look.

The test should minimize a fresh main window and wait until it is no longer visible. It then sends the normalize message (6978) through WndProc and asserts the window is Visible with WindowState Normal.